Parameter names in the Double Chance win-box highlight's data setter are misleading. `Box_Type` really holds how many digits the box has, and the leading underscores on `_No` and `_bet` read like private fields. Rename them so callers and readers understand what is being passed, with no change in behaviour.

Right now SET_BOX_DATA takes `Box_Type`, `_No` and `_bet`. It writes the number, with newlines stripped, into Txt_No and the bet into Txt_Play. It then switches on `Box_Type`: 1 gives Txt_Win the parsed bet times 9, 2 gives times 90, and 3 gives times 900. "Type" hides that the value is really a box count, single, double or triple. The underscores look like the convention for fields, not arguments. I'll rename to `Box_Count`, `number` and `bet`. Only the names change. The switch cases, multipliers and int.Parse stay as they are, so any value other than 1–3 still leaves Txt_Win untouched, and a non-numeric bet still throws as before.

Callers pass arguments by position, so they probably need no edits, though I'll check for any named-argument calls. In the handler I'm also renaming `WinLostNos` to `NumberBet`, because the split yields a number and a bet, not win/lost numbers. No new test is needed beyond confirming the highlight still shows the same win amounts.